The trap listener should keep running when a trap arrives before any handler is attached, or when a datagram does not decode as SNMP. Such packets should simply be dropped, so that later valid traps still reach subscribers once one is attached.

The existing trap test attaches the TrapProcesses handler before calling Enable, so it never covers two awkward inputs. One is a trap that arrives while no subscriber exists. The other is junk bytes on the port. If the receive path raises the event without a null check, or lets a decode failure escape, the listener thread probably dies and every later trap is lost without any sign. The session code in this same effort already swallows an EndInvoke exception so its callback thread keeps going, and the trap receive loop probably needs the same guard. That still needs a look in the Trap implementation.

In the test, I enable the listener with no handler attached. I send a valid V1 trap and then three undecodable bytes from a peer socket, and wait briefly. Only after that do I attach the handler and send another trap. The test should pin down that this later trap still arrives, and that the first thing received is a proper V1 trap, meaning the earlier packets were dropped.